The net-label tracing code in the signal creator no longer builds against the current signal-creator APIs. It still calls helpers that are not available in that form: an enum inequality helper, a connection-type lookup on the bus index, and a named argument on the harness-entries name builder. It also assumes the bus-label occurrence lookup returns a list, and its reversals are ambiguous. Please bring the net-label tracing in line with the APIs that the port, port-relative and power-object tracing already use. Tracing behaviour must stay exactly as it is.

The net-label tracer works out a `ConnectionType` for the source out-link and collects candidate net labels. For each destination it decides whether to build an `OutLinkInfo`, usually comparing label text against `GetHarnessEntriesPartOfSignalName` for the harness path. Several of those calls are written against API shapes that the rest of the signal creator no longer offers. `GetConnectionType` is called as an extension on `BusSignalIndex`. `SignalType` comparisons go through a `NotEquals` helper. The harness name builder is called with a named argument `i:`. The bus-label lookup result is stored in a `List<string>`. The neighbouring tracers are already being moved to the current enum members and object ids, so this file needs the same alignment to compile.

For the connection type, I will call the static `SignalsCreatorUtils.GetConnectionType` and pass the bus index and the harness path explicitly. The computation stays a single call at the top. Both the collection step and the per-destination switch still branch on that one value, which is what the nearby comment asks for. The `NotEquals` helper on an enum only expresses inequality, so a plain `!=` against `SignalType.eHarness` says the same thing without depending on an extension. I will apply that in every spot: the start index of the collection loop, the extra bus-indexed search, both destination checks, and the floating-label return.

For `GetHarnessEntriesPartOfSignalName`, I could keep named arguments under whatever the parameters are now called. Passing positionally, with `null` for the bus index and the start position second, matches the call sites here that already pass `busSignalIndex, 0`. It is also how the new tests call it, for example `(null, 1)`. That keeps every call in the file in one form. The meaning is unchanged: entries from position i onward, with no bus index applied. For the bus-label occurrences I will declare the local as `IEnumerable<string>`. The loop only enumerates it, so nothing depends on list-ness, and the method probably returns a sequence now.

The two reversals need care. If `harnessEntriesPathFound` is a `List<T>`, its instance `Reverse()` reverses in place and returns void, so `.Reverse().ToList()` would either fail to compile or silently mutate the found path. On the split string array, newer span-based overloads can also bind `Reverse()` to an in-place version. Calling `Enumerable.Reverse` explicitly makes both sites produce a reversed sequence without touching the source. That matters here because the code later reads the order of the found path and of the dot-split segments. The entries path is built innermost to outermost, and the first segment after the destination name has to end up on top.

Edge cases stay as they are. When a harness signal is being created the loop starts at 0. Otherwise entry 0 is skipped and searched once with the bus index. The `eBus` destination check still needs a bus index and a bus-signals label. I should still check that `SignalsCreatorUtils.GetConnectionType` gives the same answer as the old extension when the harness path is null or the index is unset, since both branches rely on it.

A test should pin down the name builder's behaviour that this file relies on. The full path with a null index gives "H.BUS.D[3..0]". A real bus index picks the member, as in "H.BUS.D2". The bus creation index leaves the range in place. A start position of 1 drops the innermost entry, giving "H.BUS". Net-label matching is built on these strings, so fixing them in a test guards the tracer against regressions.